The table-layout code for the sales screen is hard to follow because its loop bounds and counters have meaningless names like num, num2, num3 and num4. This happens both where the grid is numbered and column widths are set, and where areas are split into rows of five tables. Anyone checking where continuation rows start or which column is being written has to trace every assignment by hand. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, so that later fixes to the layout logic are easier to review.

Today the grid setup numbers the data rows by looping from row 2 up to a bound called num, which is Rows.Count - 1. It then walks the columns from 1 up to num2, which is Cols.Count - 1. When it expands a node, it starts scanning detail rows at num3, which is the node's Index + 1 computed under checked. The area-building loop is where the names hurt most. There, num counts continuation rows, num2 is the target column, num3 is the index into the tables selected for the area, and num4 blanks columns 2 through 6 on a continuation row. The same letters mean different things in neighbouring methods, so the reader has nothing to go on.

The need is clarity, not a fix. I plan to rename each local after its role: lastRow and lastCol for the inclusive upper bounds, firstDetailRow for the start of the node scan, and in the area loop continuationRows, col, tableIndex and blankCol. The names match what the comments already say. Columns 2 to 6 hold five tables, and reaching column 7 starts a new row for the same area. An obvious alternative is to rewrite these while loops as for loops, or to fold the unused counter away. I'm not doing that here, because it would mix structural edits with naming and make it harder to confirm nothing changed. The comment notes that continuationRows is never read after the loop. I'll keep it and its checked increment as they are, and leave removing it for a separate step.

Edge cases are exactly the existing ones, since only identifiers change. The non-short-circuit & in the col == 7 test stays. So do the inclusive <= bounds, the checked blocks, and the do-while that blanks columns 2 through 6 on a continuation row. An area whose table count is an exact multiple of five still gets no empty trailing row, because the check runs only when another table is about to be written. One naming detail needs care. The second loop already declares a local j in an inner scope, so firstDetailRow must not collide with anything, and lastCol must stay scoped to the try block where num2 lived.

Other files in the same namespace use the same num and num2 pattern: the grid scans over fixedRows and fixedCols, the stock and report loops, and the ID2 retry counter. They get the same treatment with matching names (lastRow, lastCol, rowIndex, tableIndex, lastTable, attempt), so the convention is consistent across the module.

A test should fix the area layout before and after. For an area with 12 tables it should produce rows of 5, 5 and 2, with the MaKV and TenKV columns repeated on every row and "" in the unused cells of continuation rows. It should also check that the fixed column reads 1 on grid row 2 and counts up from there.